The end-to-end tests of the main menu's run jobs on a normal start need two things the test program host lacks. First, a test must be able to get a fresh database holding any given set of applications, including none, without also rebinding the applications repository. Today that setup is tied to starting the program. Second, disposing a program must free the PC link's listening port. At present the next program in the same run cannot take the port, so a test whose PC client connects to the instrument fails after an earlier test.

Right now `InstrumentProgram` keeps a `_service` flag from its constructor. When `service` is false, it starts listening on the `IExternalCommunicationManager` itself. On dispose it terminates the navigation, pumps, and only when `_service` is false calls `Stop()` on that manager. `WithApplication` does four jobs at once: it deletes any existing database file, brings a new one to the last version through `DatabaseVersionManager`, saves one application through `ApplicationsSqlDataAccess`, and then builds the program with the repository rebound to `ApplicationsCacheAccess`.

The port problem has two causes. In the default service case, dispose never touches the link at all. In the other case, `ExternalCommunicationManager.Stop` drops its server without closing it, so the socket stays bound. Either way, the next program's link cannot listen, and a test that connects a `MessageClient` to `MessageServer.ListeningAddress`/`ListeningPort` after an earlier program is in trouble. Calling `Stop()` on the manager, which the code already does, is not enough. Changing `Stop` in the product is a wider decision than these tests should make. So on dispose I read the manager's private `_server` field by reflection, probably with the `Private` binding flags the file already uses elsewhere (that still needs a look), and call `Stop()` on the `MessageServer` directly. I do this whatever the service flag was, which makes `_service` unneeded. The server may be null if the link never started, so I guard for that. The reflection depends on the field name, so I will add a comment that says why it is there.

For the database, I split the file setup out of `WithApplication` into a public static method that takes any number of applications. The run-jobs tests start the program the normal way, with its own bindings, and only need the database prepared beforehand. The import test needs a database with no applications, and a params array covers that case. `WithApplication` then calls that method and keeps its rebinding exactly as before. The version update is still asserted true.

The tests to pin this down are the new run-jobs ones, run one after another in the same process. They should cover an import from the stick ending with only "Acidity" in the repository, a tile-started titration adding one result, and a PC client's `RunMethod` after other programs have already been disposed. The last one catches any port left bound.